When a form's missing sales amounts are completed from the global scan page, the calculated refund amount, tourist fee and retailer fee should be applied to the form as one consistent update. Paying out afterwards must show the right refund for that voucher, which is the refund less the cash fee.

After a successful calculation, the view model writes `Form.RefundAmount`, `Form.TouristFee` and `Form.RetailerFee` one at a time, then calls `UpdateVoucherAsync(Form)`. Anything that reacts to one of these properties can see a half-updated form. I want the three results applied through one call on the view model so they always move together, and so any other place that sets a refund can probably share the same path. The error branch stays as it is. It shows the alert with `ToStringErrors()` and returns before anything is written, so a refused entry like "abc" leaves the form untouched.

On the test side, the standalone test for completing missing sales amounts replays the same steps the pay-out scenario already runs: search the unstamped form, enter 10 as sales amount, tap Add. I'll fold its "[2] First name: \"John\"" check into the pay-out test and drop the separate test. That test still checks that "242 €" never shows and that the row reads "252 €  33 €", which is the refund of 34.26 less the 1 EUR cash fee.